The range-recording methods in the business layer swallow every error. When a saved simulation result has a blank or malformed win/loss, lowest or highest balance value, or when a simulator has fewer than 22 range rows, the affected section quietly does nothing. No counter is raised and nothing is written to TestRange, so data goes missing and nobody can tell why.

These failures should reach the caller so they can be seen and dealt with. The same should hold for every simulator's range tables, not only one set. The doc comments should then describe the real behaviour.

Each of the range methods, starting with InsertIntoRange_7, works in three consecutive sections: win/loss, highest balance and lowest balance. Each section sits in its own try block with a finally, and its catch is empty. Many things can throw inside a section. Convert.ToDouble fails on a blank or non-numeric itemList entry. Substring(0, 1) fails on an empty string. A NULL End_Range becomes an empty string and fails to convert. The reversed-bounds fallback reads Rows[21], which fails with fewer than 22 rows. Whatever the cause, the empty catch ends that section silently and execution moves on to the next one. The doc comments even advertise this as a feature.

The result is lost data with no trace. A value that matches no band is supposed to land in TestRange. But when the row-21 fallback throws first, even that log is skipped. Nothing on the caller's side can distinguish "recorded" from "silently dropped", and that is the real problem.

I want each of those catch blocks to rethrow with a bare throw. That preserves the original exception and its stack trace, where throw ex would reset the trace. I am keeping the try/finally structure rather than ripping the try blocks out. The finally blocks probably close the connection or do other cleanup that must still happen on the way out. Leaving the catches in place with a rethrow also keeps the edit uniform across every section and every simulator variant. One option the code itself suggests is to write failures into TestRange instead. I am not choosing that. It would still hide the error from the caller, and TestRange is for values outside every band, not for broken input. The unused ex variables in some catches stay; they are harmless.

This changes control flow, and I need to be deliberate about it. Today a failure in the win/loss section still lets the highest and lowest sections run. After the change the first exception ends the whole method, so the later sections do not run for that call. That is the intended outcome, since partial, silent recording is what we are getting rid of. It does mean the callers need a look. They may assume these methods never throw, and they probably need to catch, report, or decide whether to keep going with the next result. The same empty-catch pattern exists for the _8 and _9 tables in this file and in the sibling files for other simulators. Those all need the same treatment so behaviour is consistent, and their doc and inline comments need rewording from "the catch ends this section" to "the error reaches the caller".

Edge cases to keep in mind are mostly the existing throwing paths. They include an empty string in itemList[1], [8] or [9], text with a non-culture decimal separator, a NULL End_Range, and a simulator with fewer than 22 rows in a range table when no ordinary band matched. When an ordinary band matches, the Rows[21] check is never reached, so a short table does not throw on its own. The sign is still taken from the first character of the text, and I am not touching that logic here.

Tests should pin down four things. A blank win/loss value now makes the method throw rather than return normally. A simulator with fewer than 22 range rows and an unmatched value throws instead of silently skipping. Valid input still updates the matching bracket exactly as before. And the finally cleanup still runs when an exception propagates.